When Start Number is greater than End Number in the Compose URL dialog, the user should get the error and the dialog should stay open with their input intact. The current test does not really prove this, so a regression that closes the dialog could go unnoticed. The dialog should close with OK only when a complete list has been built.

The test currently calls Driver.Compose inside the answer callback and checks that it returns DialogResult.None and that dlg.Visible is true. That check runs before the compose dialog's modal loop has seen the DialogResult, so the dialog is still visible whatever the handler set. The test therefore passes even if the dialog is about to close. In DialogComposeUrl, cmdOk is set to return OK, and every error branch has to clear DialogResult back to None. That is easy to forget in a new branch. I am changing it so that only the end of the successful build sets DialogResult to OK. The button's own DialogResult probably needs clearing too, and that still needs a look.

For the test, the callback calls Driver.Compose, records the dialog and returns None. A Timer with a 300 ms interval does nothing until compose has been assigned, which happens after Driver.Compose returns and the message box has been answered. By then ShowDialog has had its chance to return. The timer then checks that the dialog is still visible and that txtNumberStart still reads "5", and sets Cancel to close it. The test still pins down the exact message and that nothing is queued.